The session creator that saves search settings through the application server repeats, step by step, the XML building of its fast-report base class, and differs only in where the result is stored. The two copies can drift apart. Search settings should be built in one place, and only the storage target should differ.

Today the subclass's creation method builds its own XmlDocument. It adds the UTF-8 declaration, the module, permission, condition and order data by calling the base's protected helpers, then saves under a new GUID through DBInsert.SaveSearchConditionXml. The base class runs the same sequence and saves through its emSessionDataDAL. I will move that sequence into a single protected SaveSearch method on the base class. The base calls it after it sets _moduleList, and the save itself becomes a virtual SaveSearchCondition. The base version uses EMSessionDAL, and the subclass overrides it to use DBInsert.

I prefer an override to passing a delegate or a flag because only the storage step varies. Once nothing outside the base calls AddModuleData, AddPopedomData, AddConditionData or AddOrderXmlData, they can become private. That keeps the order of the steps fixed. I still need to check for other subclasses that call those helpers. The subclass's ModuleList may come back null from ClientCache, so it has to keep falling back to blank module values in the same way. A test should check that the subclass stores the same XML it produced before through DBInsert, and that it returns the GUID it saved under.